The customer tests (search, modify, delete, print, redeem points into a bonus, bonus handling) do not drive the application the way a user does. They click the customer window's own toolbar items directly, when in the running application those Registro actions are reached through the main form's Registro menu. The bonus dialog test also fills the points box before entering it. The checks and fixtures glue customer codes and numbers into SQL text by hand. The tests should follow the real user path and hand their values to the database as parameters, like the other test classes.

Today the customer flow in `ClientesTests` finds toolbar items on the customer window with `Ui.Item(f, "tsmModificar")`, clicks them, and pumps messages by hand. It does the same for `tsmImprimir`, `tsmEliminar` and, in the points test, `tsmNuevo`. That skips the real route. The window's Registro items are the main form's Registro menu, so a user never presses a button that lives only on the child window. There is already a comment about Mono disabling the main form, and with it the shared toolbar the print item follows, while the dialog's save refreshes the list. That shows the main form's state matters to these clicks. A test that bypasses it can pass while the real path fails, or fail for reasons a user never hits. I want each of these actions to go through one helper that opens the item from the main form's Registro menu and pumps afterwards, much as `Menu("tsmEliminarRemision")` already works in the remission tests. I keep the `Buscar(f, "9" & n)` before printing, because the refresh problem it covers is still real.

The later bonus test in the same file still clicks `tsmEliminar` on the bonus window through `Ui.Item` and pumps. I'm changing the customer window's items here. I'm not sure the bonus window's items are also routed through the main menu, and that needs a look before I touch that call.

In the points-redemption dialog the test sets `txtpuntospagados.Text` to "30" and only then focuses the box. It then writes the end date into `mskFecfin1` without ever focusing it. If the form reacts on enter or leave of those controls, for example by recalculating the bonus value from the points, the order changes what gets saved. I'll put focus on the points box first, then type. Then I'll move focus to the date mask, which also makes the points box's leave logic run before the date goes in, and then type the date. The assertion that the bonus ends up as "120.00/30.00/E" and the customer's `cod_dependencia` drops to "70" is what proves this order gives the same result a user sees.

The SQL in the asserts and in the `Bono` fixture is built by concatenating values into quotes. The other test classes are moving to `@p0`-style placeholders with the values passed after the text to `Valor` and `Ejecutar`. I'll do the same here so all the tests read alike and don't depend on hand quoting. The edge case is types. `cod_bono` was compared as a quoted string, so I pass `CStr(n)` and `CStr(n + 500000)` rather than the integers. That way the comparison stays a string match, as it was. In `Bono` the code, NIT and name become string parameters, and the points and value (`puntos`, `puntos * 4`) go as numbers. The literal columns such as 'E', '20261231' and 'EFECTIVO' stay inline.

The file imports `CrystalDecisions.CrystalReports.Engine`, and the other test files drop the same line while still using `ReportDocument`. So the namespace is probably imported once for the whole test project. I need to confirm that so `vistos` and `Reportes(vistos)` still compile here.

The existing assertions remain the specification and need no new ones. After delete, `nom_ter` for the customer is empty. The success message "Información almacenadas con éxito." appears. Exactly one report is viewed and it ends with `\Reportes\Cliente.rpt`. The bonus-state checks ("P" for the paid bonus, empty for the other code, "15" for the customer) still have to hold with parameters.